The Android editor wrappers pass loaded icons into callbacks with terse parameter names like d, d1 and d2. In the two-icon cases it is easy to mix up which drawable is which state, such as drop-down versus drop-up or show versus hide password. Readers want names that say what each drawable is, with behavior left exactly as it is.

In this wrapper, UpdateErrorIcon, UpdateClearIcon, UpdateStartIcon and UpdateEndIcon each call UpdateIconCore with the element's icon and a callback. The callback takes a single parameter, d, assigns it to the matching Control property, and then refreshes that icon's visibility. The name d says nothing about what it holds. The same pattern appears in the sibling wrappers: the up/down icons, the drop-down/drop-up selector and the password show/hide icons. There, d1 and d2 are especially risky because which one goes into the checked state of the StateListDrawable matters.

I am renaming d to drawable across these four methods and leaving everything else as it is. That keeps the callback body and the order of the visibility updates the same, so no behavior changes. I considered method groups or a shared helper, but each callback also calls a different visibility method, so plain renames are the clearest option. The companion cleanups are done alongside this one, and apart from dropping the EditBaseStyle casts in the password wrapper, they are only cosmetic. Existing icon tests should pass unchanged. Any test only needs to confirm that each icon still lands on the right property and that its visibility is refreshed.